The input-validation tests for the bottom-border text box only cover single-character mistakes. Two cases are not covered: pasting text several characters over a varchar box's limit, and typing a letter into an int box that allows negatives. Both should show exactly one prompt and leave sensible text: the first three characters for the varchar box, and a lone minus sign for the negative box. Tests should pin this down so repeated prompts or leftover text are caught.

The current test shows three boxes together: an int box, a money box and a varchar box with MaxTextLen 3. It checks that "12a" in the number box gives one "请输入数字" prompt and leaves "12", and that "abcd" in the name box gives one over-length prompt and leaves "abc". Each of those inputs is only one character wrong. If the text-changed handling trims or rejects one character per pass and fires again, a paste that is several characters too long could raise the prompt once per extra character. CloseMessages joins every message it closes, so a repeated prompt would show up as the same text twice. Setting "abcdef" on the name box and expecting a single over-length message plus "abc" pins this. I set it after the "abcd" check because the box already holds "abc" at that point.

For negatives I add a fourth box with DataType "int" and LowerSymbol true at Top 90, and pass it to the same Shown call so it reuses the window. Typing "a" there should give one "请输入数字" prompt. The text should then be "-", so the allowed sign is what remains after the letter is rejected. How the control gets to "-" still needs a look in its LowerSymbol handling; the test only asserts the visible result. No production code changes with this. If these assertions fail, that points to a real defect to fix separately.